Two jobcodes whose codes differ only by leading or trailing spaces count as equal but can produce different hash codes. Hash-based collections such as dictionaries, sets and Distinct can then treat them as distinct or fail lookups. Equal jobcodes should always hash the same.

In jobcode, Equals compares Code.TrimNull() on both sides, case-sensitively. GetHashCode returns the empty-string hash when Code is null or whitespace. Otherwise it hashes Code as is, untrimmed. So " A1" and "A1" are equal but probably hash differently, which breaks the hash contract. The existing comment even admits this. The fix is to hash the trimmed code, so the hash matches what Equals actually compares. I keep the case-sensitive string hash because Equals is case-sensitive too. Any null or whitespace-only code still goes to the empty-string branch, which probably lines up with TrimNull treating those the same; I should check that helper.

I also update the comment in Equals so it says the hash now uses the trimmed code. A test should assert that jobcodes with codes " X ", "X" and "X " are equal and have identical hash codes. It should also check that "x" and "X" are still not equal, and that null and whitespace codes are equal to each other and hash alike.